The CFDI 4.0 TipoCambioDR rule in xFEC1120010 checks the configured version against `eCFDVersion.v4_0`. Other modules name the same version in different ways. The check should use the one agreed 4.0 value, so the project builds and the rule applies exactly when CFDI 4.0 is configured.

Right now the block after the MetodoDePagoDR check runs only when `gGeneralConfig.CFDVersion` equals `eCFDVersion.v4_0`. The block enforces that a row in another currency has some TipoCambioDR and that a row in the payment currency carries exactly "1". Other places refer to the same enum under several names: `CFD40`, `CFD_v4`, `CFD_v5`, `CFDI_v40`, `CFDI_v33`, `V4d0` and `V3d3`. They are all being aligned on `CFDI33` and `CFDI40`. `v4_0` is probably one of these stray spellings. It either fails to compile or compares against something other than the configured 4.0 value.

I am switching this comparison to `CFDI40`. I prefer that over adding alias members to `eCFDVersion`, because aliases would keep the drift alive. The condition keeps the same shape, so under 3.3 or any other version the rule is still skipped. I still need to search the project for any remaining old member names. A test should cover three cases. With 4.0 configured, a foreign-currency row without TipoCambioDR throws. With 4.0 configured, a same-currency row with a value other than "1" throws. With 3.3 configured, neither check fires.